The table view of the data grid handles filtering and row errors differently from the card view, even though both should behave the same. When a user opens the custom filter dialog on a lookup column in the table view, the dialog does not get the lookup editor tied to that column's field. The list of columns offered in the filter editor is also built differently in the two views. Invalid-row and invalid-value errors, and the data controller used in server mode, follow separate paths as well. The table view should match the card view, so filtering and error reporting work the same in both.

Today the table view sends its filter and error work through DataGridViewHelper. ApplyColumnFilter asks DataGridViewHelper.GetFilter for a ColumnFilterInfo and adds it to ActiveFilter when one comes back. DoCustomFilter checks whether the column's RealColumnEdit is a RepositoryItemLobFilterEdit. If it is, it builds a copy, calls SetFilterFieldName, and swaps the copy in for the dialog; the finally block then puts the original back. CreateFilterColumnCollection builds the collection from scratch from a FilterColumnsSource over the view, and it never looks at what the base view would produce. Invalid rows whose mode stays NoAction go to SetErrorParams. Invalid values get their ExceptionMode from GetExceptionMode.

The card view is being moved onto DataColumnViewHelper and RepositoryItemDataGridLookup. There, DoCustomFilter looks for the lookup repository item and calls ReorganizeForStandaloneWork with the column's field name. CreateFilterColumnCollection passes base.CreateFilterColumnCollection() through UpdateFilterColumnCollection. The two views sit on the same grid control, so it makes little sense for them to disagree about which editor counts as special in the filter dialog, or about which columns the filter editor lists. The core problem is that the table view checks for the LOB filter edit type. A lookup column never matches that check, so its dialog runs with the plain editor, which has no knowledge of the field name.

I'll point each call at the same helper the card view uses. ApplyColumnFilter will use PrepareFilterInfo. The invalid-row path will use view_InvalidRowException, and the invalid-value path will use HandleInvalidValueException. DoCustomFilter will check for RepositoryItemDataGridLookup, Assign from the original, call ReorganizeForStandaloneWork(column.FieldName), and set the copy as ColumnEdit. I'll keep the existing try/finally as it is, so the original editor still comes back if the dialog throws. For the filter column collection, I'd rather decorate what the base returns than keep building it from the view myself. That way any columns or settings the base supplies carry over, and both views go through one adjustment step. Keeping the old FilterColumnsSource path would leave the table view as the odd one out.

The data controller follows the same idea. The early return still keeps whatever the base created if it is already a server or currency controller, but the server-mode type becomes CustomServerDataController in both that check and the fallback. Everything else still gets CustomCurrencyDataController. In RaiseInvalidValueException, the error text recorded in valueConversionError still replaces the default text first. After that, the exception mode comes from the new helper. The invalid-row guard doesn't change: the helper runs only when the mode is still NoAction after the base call.

Other pieces need a look. DataGridViewHelper, RepositoryItemLobFilterEdit and DataGridServerModeController probably have other callers, and those should either move too or be removed once nothing uses them. The card view now implements ILDataGridView. I need to check whether the table view should also declare it, and whether code that cast views to the old interface still compiles. The file also needs System.Collections for a non-generic collection type that the rest of it uses.

Tests should cover these cases. Opening the custom filter on a lookup column passes the dialog an editor that knows the field name. The original editor is back on the column afterwards, both after a normal close and after an exception. Non-lookup columns keep their editor. The filter column collection for the table view matches what the card view produces for the same columns. An invalid row left at NoAction reaches the helper, and one already at another mode does not. A conversion error's text still shows. Server mode yields CustomServerDataController, and other modes yield the currency controller.